The image editor's crop-selection mouse handlers and its form-resize handler wrap values that are already integers in Convert.ToInt32: mouse coordinates, their differences, and the picture box's top plus height. The calls do nothing and make simple arithmetic harder to read. Please remove them so the code states the integer math directly, with no change in behaviour. The same pattern exists in the other editor form and should be cleaned up there as well.

MouseEventArgs.X and Y are int, and so are Control.Top and Control.Height. Every Convert.ToInt32 call in these handlers therefore resolves to the Int32 overload and returns its argument unchanged. This covers the mouse-down handler that sets cropX, cropY, oCropX and oCropY, the mouse-move branch that computes cropWidth and cropHeight from the anchor, and the resize handler that places Bar1 five pixels under PictureBox1. The wrappers suggest a float-to-int conversion that never happens. They also sit next to lines such as cropHeight = oCropY - e.Y that already do the same math without one, so the code reads inconsistently.

I plan to drop the wrappers and write plain int expressions. I won't add explicit casts or switch to float math, since either would bring back the same noise or change results. There are no rounding or overflow cases to handle: Int32 to Int32 is an identity conversion, so selection drawing and toolbar placement behave exactly as before. The other form has identical handlers and needs the same edit, so the two stay alike. A test should confirm that dragging in either direction still produces the same cropX, cropY, cropWidth and cropHeight values. It should also check that Bar1.Top still equals PictureBox1.Top + PictureBox1.Height + 5 after a resize.